The lantern-stage "enter stage succeeded" server message currently carries only its message type, so the client reads nothing from it. MainLogic needs the remaining crystal count, star dust, the lantern room, and the check key and stage used to prepare the room. Without these the lantern stage cannot be entered properly. The message should decode them all.

Right now GameMsg_S2C_EnterStageSuc has a constructor that sets MSG_S2C_EnterStageSuc and a CreateMsg factory, and that's all. It holds no fields and does not override doDecode. Its summary says it was written from its MsgFactoryBuilder line and carries its type only. MainLogic, though, expects to read from it: the crystals and star dust left, the lantern room, and the check key and stage used for the room's prepare step. So the fix is to give the message those fields and to decode them in the order the server sends them. That order is a ushort crystal count, an int star dust count, the room, a prefixed string check key, then fixed-length stage bytes.

The sibling lantern messages point to the pattern to follow. PrepareLanternMatch and CreateLanternRoomSuc hold a LanternRoomCompleteInfo and let it decode itself. I'll do the same here rather than read the room fields inline. I'll initialise m_RoomInfo and m_strCheckKey so neither reads null before a decode. Field order is the one edge case that matters, since a single wrong width shifts every later read. A test should decode a known buffer and check that each field and the stage bytes come out right. Whether MainLogic's EnterStageSuc handler matches these field names still needs a look.